The closure helpers for positional-node folding live in a class called `aod` inside a namespace called `g`, and both names say nothing about what the code does. Give them descriptive names so readers and tooling can see what the code is. Update every reference, including the field in `_ctxToPositionalNodesFromPageDeclarationAcc1`, so the project still builds.

The static partial class `aod` in namespace `g` holds the closure classes that build positional nodes during folds. Examples are `awy`, `atw`, `asz`, the shared `dpc`…`dpm` instances, and `EnumInterfaceNodes`. The class is split across many files. In this file, `_ctxToPositionalNodesFromPageDeclarationAcc1` in `Vallavan.Semantics` keeps a field `dql` typed by its fully qualified name, `global::g.aod.aun`. Renaming the namespace to `Folding` and the class to `PositionalFoldClosures` means every partial declaration has to change at the same time. Otherwise the parts become separate types and the build breaks. Every qualified reference has to follow, including this field and the `new aod.X()` initializers.

I am keeping the nested class names such as `aun` as they are, so this stays a rename only, with no change in behaviour. A doc comment still refers to `global::q.aoc.dlu`. That is a different type, so it probably needs its own check rather than a change here. No new test is needed beyond the build and the existing fold tests passing, since behaviour should be identical.